When two lightmapped sub-scenes are streamed in and then dropped in the order they were loaded, the lightmap bookkeeping goes wrong. Dropping the first scene shifts the second scene's renderer indices down correctly. But the second scene still remembers its old lightmap range, so unloading it later tries to remove entries past the end of the shrunken lightmap array and leaves the array in a bad state. Streaming should let scenes unload in any order, and each unload should remove exactly that scene's own lightmaps so that none are left over.

In StreamManager, unloading a scene removes its slice of LightmapSettings.lightmaps. For every scene whose lightmaps sat after the removed slice, it then subtracts the removed count (diff) from each renderer's lightmapIndex. Each loaded scene also records its slice as m_startidx and m_endidx, and unloading probably uses those two fields to decide what to cut. Only the renderer indices are shifted; the recorded start and end stay at their old values. Once an earlier scene is gone, a later scene's range points past the real position of its lightmaps. Unloading that later scene then cuts the wrong span or runs past the array length.

The fix is to shift m_startidx and m_endidx by the same diff, inside the same loop that shifts the renderer indices for that scene, so the three values always agree. I could instead work out a scene's range again from its renderers' lightmapIndex when it unloads. But a scene might have no renderers, or renderers that share entries, and the stored range is already the source of truth elsewhere, so keeping it correct is simpler. I still need to check that the condition deciding which scenes come "after" the removed one compares against the removed scene's range before anything changes, so the scene being unloaded is not shifted by mistake.

The test registers two scenes, and each one appends two lightmaps and points its renderer at the first of its pair. It uses three volumes: A, B, and an empty one further along, so Abe can leave both. After both load, there should be four lightmaps. Dropping A should leave two, with B's renderer at index 0. Dropping B then should empty the array entirely. That final step is the case that currently runs off the end.